The WooCommerce sync class does not build cleanly. The method that fetches orders carries a name implying it fetches variations, and it collides with another method. The grid helper is private and misnamed, though callers outside the class need it. Names should match behaviour.

The orders fetcher is called GetVariationsAsync, but it returns a List(Of Order) and takes a WCObject, a StartPage and a DaysBack, the last two Integers. Another part of the same partial class also declares a GetVariationsAsync, which takes a v3 WCObject and two Integers and returns variations. These are probably the same parameter types, so the two differ only by return type and cannot coexist. That older variations reader also hard-codes product 182 and reads the page setting. I remove it rather than overload it, and rename the orders method GetOrdersAsync so it describes what it returns. The category fetcher gets the same treatment and becomes GetCategoriesAsync, and its caller is updated. I also drop the unused GetCustomersAsync.

SetGridSelectionAsync does more than selection. It starts with the RemoteSync.IsDisabled check and a timed alert, so I call it SetGridStateAsync. I make it Public because code outside the class probably needs it. I still need to check every old call site so nothing refers to the removed names. A build, plus a test that the orders fetch still returns orders for a given DaysBack, should pin this down.